The payee class's attach and detach handlers for its PR_TaxInformation children still set the back reference through PayeeInfo. Elsewhere in the model the child-to-parent association is named PR_TaxDepositPayeeInformation, after the parent type. The handlers should use that name so the model stays consistent and builds.

Right now attach_PR_TaxInformation raises SendPropertyChanging on the payee and then sets entity.PayeeInfo to Me. detach_PR_TaxInformation raises the same notice and sets entity.PayeeInfo to Nothing. The back-reference property on PR_TaxInformation is probably being renamed to PR_TaxDepositPayeeInformation, following the parent-type naming used for Main_Departments1 becoming Main_Departments in the departments class. If so, these handlers point at a member that will no longer exist. I'll change only the member name in both handlers and keep SendPropertyChanging ahead of the assignment. I'll also reword the detach comment so it uses the new name.

I still need to check the PR_TaxInformation class itself and any other code that reads or writes PayeeInfo, such as queries or UI bindings. Adding an alias property would keep two names around, so I'm not doing that. A test should add a PR_TaxInformation to the payee's collection and check that its back reference points at the payee. It should also remove the child and check that the reference comes back Nothing.